The column base stiffener dialog decides which options to offer by comparing the design code against bare numbers (528, 514, 515), cast to int. Nobody reading it can tell which code each number means, and the same number can mean different things elsewhere. Please express these checks in terms of the named design codes, so the rules read as they are meant: the upper plate is always allowed under the Robot code, and pinned-plate codes 514 and 515 turn simple stiffeners with an upper plate into complex ones. The dialog's behaviour must not change.

Right now the dialog casts ThisData.Global.code to int and compares it with literals. There are three places. The first decides whether StiffenersWithPlateUpCheckBox can be enabled. That needs code 528, or stiffeners with plate outside 514/515, or simple stiffeners, and in every case an X section shape. The second is the simple-stiffener radio handler. It sets stiffType to complex when the code is 514 or 515 and isUpperPlate is set, and to simple otherwise. The third is the upper-plate handling. It flips between simple and complex only under 514/515 and only for those two stiffener types. The logic is right. What is wrong is that nothing ties 528 or 515 to a particular code.

That gap is a real risk. In a sibling dialog, the punching coefficient group checks against 515 as well, but there the number means the CM 66 code, not the pinned plate detail. So the raw number is ambiguous across the project. I'll compare directly against named values. I'll use ECode.Robot for 528, and ColumnBaseCodes.DETAILS_515_PinPlate and DETAILS_514_PinRaisedPlate for the pinned cases. The other option is to keep the int casts and add comments, but the comments already exist and did not stop the ambiguity. Comparing typed values also lets the compiler catch a mismatched code family.

The conditions keep their exact structure, including the precedence in the first check. There, the && on the two code exclusions binds before the || with SimpleStiffenersRadioButton.Checked. I won't regroup it. The only edge case is whether the named constants really carry the values 528, 514 and 515 in whatever type Global.code has. I still need to confirm that against their definitions. Otherwise this becomes a silent behaviour change. The same rewrite goes into the other dialog's pinnCompl and ShowRobotProperControls checks, and into the punching group with the code that 515 means there.

A test should pin the current truth table. Under Robot with an X section, the upper-plate checkbox is enabled for any stiffener choice. Under 514 or 515 with stiffeners-with-plate and an X section, it is disabled, while with simple stiffeners it is enabled. A non-X section always disables it. The stiffType results for 514/515, with and without the upper plate, should also match what the int-based checks produce.